The friend-status handler checks for offline users by casting `ChatUserStatus.Offline` to int. The chat library's `ChatUserStatus.Offline` probably already has the same type as `status` now. The offline checks should match that type directly so the code stays clean and friends going offline are still marked offline.

In the status-update handler, `status` is compared with `(int)(ChatUserStatus.Offline)` in two places. The first is when an incoming message parses into a `FriendStatus`: if the user is offline, `isOnline` is forced to false before the entry is stored in `friendStatuses` and cached under the `friendStatus:` key. The second is the `else if` branch, where a user already in `friendStatuses` goes offline. The cast probably dates from when `ChatUserStatus` was an enum. If the library now exposes integer constants, the cast is redundant noise, or it may trip a warning or type mismatch. I still need to check the library's definition.

I will compare `status` to `ChatUserStatus.Offline` directly in both places. I won't cast `status` to `ChatUserStatus` instead, because that would assume it is an enum. The numeric value is unchanged, so behaviour should be identical. A test should send an offline update for a friend both with and without a message, and confirm `isOnline` becomes false in each case. It should also confirm that a non-offline status with a message keeps the parsed `isOnline` value.